The test prefab for the ray weapon is built as a projectile bullet: it carries a bullet script, a rigidbody (forced kinematic afterwards), and an audio source, with its collider switched off by a special flag. A ray is not a flying projectile, so this setup does not match what a ray weapon is and may let bullet behaviour run on it. The ray prefab should carry only what a ray needs. Every real bullet should always have a collider. Separately, a rock must explode only once, so later projectiles at the same spot cause no further damage.

Right now the test scene builder makes every weapon prefab through the `Bullet` helper. That helper always adds a Rigidbody, an AudioSource and a ProjectileBullet, and it adds a BoxCollider only when the `collider` flag is true. Arrow, Rock and Caster pass true. Ray passes false. Its setup callback bolts on a `rayshoot` and a LineRenderer, wires the renderer in as `Trail`, and the caller then sets the rigidbody to kinematic. So the ray ends up as a half-disabled bullet that it has to work around. Any ProjectileBullet logic on that object probably has nothing to do with how a ray works.

I will build Ray directly with `Obj`, giving it only a LineRenderer and a `rayshoot`, and wire `Trail` to that renderer. That makes the kinematic tweak unnecessary. Once Ray is gone from the helper, no caller passes false, so I can drop the `collider` parameter and always add the 0.2 × 0.2 × 0.6 box. Keeping the flag would only keep an unused branch. I still need to check that `rayshoot` does not expect a Rigidbody, ProjectileBullet or AudioSource on its own object, and that whatever spawns or pools the ray does not depend on them either.

The rock test should also pin down that the explosion happens only once. After the first blast it already checks the health values 100, 53, 53, 100. Then it should spawn an Arrow from the "Projectiles" pool at the rock's position, wait briefly, and assert that `near` and `side` are still at 53. The fix that stops a second explosion probably lives in the projectile code, not here. This test guards it.